The MyMission code and several other UI classes put redundant casts on values that already have the right static type. Generic GetComponent<T>() results get an extra "as T" or "(T)", and a couple of typed indexers and fields are cast again. These casts add noise and may raise analyzer warnings. They should go, with no change in runtime behaviour.

In MyMission, each of the three branches that color the mission item background fetches the SimpleSprite with GetComponent<SimpleSprite>() and then applies "as SimpleSprite". The generic call already returns SimpleSprite, so the "as" does nothing. It neither changes the type nor adds a null check, because a missing component gives null either way, and bk.SetColor would still throw. The same pattern recurs elsewhere: PopupBackground with PopupBase, SubMenuButton with EZAnimate and UIStateToggleBtn, MainMenuButton with direct casts, and NoteManager and GUI_Home with "as" on indexer results. BackButtonControl and GUI_Home's CurrentDisplay comparison also carry casts that are probably identity conversions, though I should confirm the declared types before dropping them.

I'm removing the casts rather than switching to TryGetComponent or adding null guards, because the goal is purely cosmetic and behaviour must stay the same. Where a comment notes that a missing PopupBase throws, that stays true. There is nothing behavioural for a test to pin down; a clean compile without new warnings and unchanged mission colors (MAX in red, zero-count items in dark gray) are enough.